The business-logic factory for the time unit property uses unclear local names: "dataLogicLocal" for the data logic and "bc" for the connector. These should read clearly and match the naming in the sibling factories, so the registration code is easy to follow. Behaviour must not change.

Today the method builds a TimeUnitPropertyAdapter and wraps it in a ForwarderBase. It then creates a BaseDataLogic<IPropertyContainerForwarder> named dataLogicLocal. It casts coreObject directly to IBusinessLogicConnector into a variable named bc, registers the data logic under serviceCookie, and returns that same instance. The "Local" suffix adds nothing, and "bc" tells the reader nothing. I rename them to dataLogic and connector.

This is a pure rename, so nothing else about the method changes. The direct cast still throws if the core object is not a connector, and the same instance is still registered and returned. I am not adding a null check or an "as" cast here, because that would change behaviour and goes beyond a rename. The sibling factories for data type settings, sending options and the update-time text box get the same rename, as do the forwarder fields that carried the wrong "ServerName" name. Existing tests should still pass: the returned object is the one registered under the cookie, and a non-connector core object still throws.